Test names and summaries across the test project still carry planning labels such as Job28_, Rules33_, "Jobs 28-43" and "Job 9:". Those numbers point at an internal work list, not at anything in the plug-in. They mean nothing to someone reading a failing test or browsing the suite, and they go stale as the list moves on. I want every test name and comment to say only what behaviour it checks, with the systems named in words, so the suite reads on its own. What the tests check must not change.

Right now the systems test class opens with a summary of "Jobs 28-43" followed by a list of systems in words. Most of its [Fact] methods start with JobNN_ or RulesNN_ and then give a long behavioural phrase, for example Job28_EatenFoodRaisesMaxStaminaRunsDownByTheSecondAndHealsUnlessMadePermanent or Rules35_LockOnSkipsFriendsAndPicksByCrosshairOrByDistance. The behavioural phrase already says everything a reader needs. The prefix adds only a number and a Job/Rules split, and both come from a planning list outside the code. The combat summary even names that list's path, shared/gaps/jobs.md section B.

The numbers tie the tests to a document that changes on its own schedule. When the list is renumbered or retired, every test name becomes misleading, and a reader of a test report cannot turn "Job39" into anything without that list. They also sort the test explorer by work item, not by system, and the descriptive suffix already handles that grouping better. So I'll drop the prefixes and keep the descriptive names exactly as they are.

I considered replacing the numbers with a system tag such as Stamina_ or LockOn_. That would mean inventing a second taxonomy, and the phrases already start with the subject: "LockOn...", "DeadRaiser...", "Pvp...". I also considered grouping the tests with xunit traits, but nothing here needs filtering by work item, and adding categories goes beyond a cleanup. Plain removal is the smallest change that fixes the readability problem. For the class summary, I'll replace "Jobs 28-43" with a phrase about the plug-in's systems and keep the parenthesised list of resources, status effects, equipment and the rest. The same cleanup belongs in the sibling test files. In the weapon profile class, the summary and the comments starting "Job 9:", "Job 9 rules:", "Job 9 sync:" and "Job 10:" lose those leads. In the combat class, the summary's "Combat jobs 13-27" with its path reference and the per-test "Job 13:"-style openers go. The same applies to the lone "Job 12:" and "Job 6:" comments elsewhere. In those files only comments change, because the method names there are already descriptive.

The main risk is a name collision once the prefix is gone. A Job method and a Rules method with the same number could end up sharing a suffix and fail to compile as overloads with identical signatures. I need to check that every stripped name in the class is still unique. From the phrases they look distinct, for example EatenFoodRaises..., SameFoodTwice..., NegativeStamina..., AMealsEnd... and RunningIsFree... for the 28 group. The compiler will confirm it either way. Private helpers such as With, CheckSummons and InLockOnScene keep their names, and call sites don't change.

Outside the source, anything that selects tests by name could break. A CI filter, a script or a saved playlist that matches "Job" or "Rules" would probably need a look and an update. xunit finds tests through [Fact], not by name, so discovery itself is unaffected.

No behaviour changes, so there is nothing new to pin down with a test. The check is that the suite builds, that it reports the same number of tests as before, and that each of them passes as it did before the rename. Seeing the same set of test bodies run under their new names confirms that no test was lost or merged along the way.